The helper that opens the grid from a filter form and checks it before it closes exists only in the grid test class. New tests for the programs opened from the grid need the same step, so it should be shared by every program test instead of copied.

Today InGriglia is a private method of GrigliaTests. It queues DialogResult.No as the answer to the next prompt and registers a QuandoAperta callback for FRMCGGRPA that records that the grid opened and runs the given check. It then clicks tlbStampaGriglia on the form, waits, rethrows any ErroreInFinestra, and asserts that the grid opened, listing oApp.Messaggi in the failure message. The new AltriProgrammiTests class clicks tlbApri, tlbNavigazione and cmdStatistiche from inside the grid, so it needs exactly this sequence. Copying it would leave two versions to keep in sync.

It only uses members already on ProgramTest, so I move it unchanged into the base class as Protected Sub and delete the private one. The frm parameter stays Object so late binding still reaches tlbStampaGriglia on any filter form. Existing grid tests should pass as before, and the new tests exercise the helper from a second class.